When a shopper searches and then taps one of the suggested hints on the results screen, that query never appears in the search history, even though the caller asks for it to be saved. Saved queries should be kept in the history and analytics should not be sent on this path.

The two-argument `ProductsBySearchQuery(query, saveQuery)` forwards positionally as `(query, null, saveQuery, false)`. The doc comment on the longer overload says it takes `sendAnalytics` before `saveQuery`. So a caller asking to save gets analytics sent and the query not saved. With `saveQuery` false both flags end up false either way, so only the true case goes wrong. The one-argument overload passes true, so it probably hits the bug too. That fits the missing history entry after picking a hint.

I could reorder the longer overload's parameters to match, but that would silently change every other positional caller. Instead I'll pass `sendAnalytics: false` and `saveQuery: saveQuery` by name, so the call can't depend on order again. Other positional callers of that overload still need a look for the same mistake. A UI test should search, tap a hint on the results, clear the field, and check that the history lists the hint.